Loading a single record by id through the folio-joined query breaks. The query joins HT_FOLIO, and the WHERE clause names the id column without a table, so the database probably can't tell which table it means when both tables have that column, and the lookup fails. Loading by id should return the right row from the main table.

The load-by-id method builds a SELECT over TableNameOrig, left-joined to HT_FOLIO on PR_KEY_FOLIO = HT_FOLIO.PR_KEY. The WHERE clause compares a bare this.IdField to a parameter built by BuildParameterName. HT_FOLIO has a PR_KEY column, and the id field is probably also PR_KEY. If so, the bare name is ambiguous once the join is in place. The database then either rejects the statement or, depending on the engine, resolves the name in a way we don't intend.

The fix is to prefix the column in the WHERE clause with TableNameOrig and a dot, the same way the join condition already qualifies its columns. The value stays a bound parameter, and the parameter name and type stay the same. Aliasing the tables would also work, but that would mean rewriting the whole select list for no gain. Other queries in the class that join HT_FOLIO may have the same bare-column problem and need a look. A test should load a known id where a matching folio row exists and check that the returned row is that record, with GUEST_NAME filled in from the join.